Several UI play tests repeat the same seven steps that log an existing account back in and start its role: login button, account name, start game, then the role screen's start button. Any change to that login flow means editing every copy. The tests should share one login step so that a flow change is made in a single place.

In this quick-match test, before it waits for LabelRoleName on UI_Map, it clicks BtnLogin on UI_Login, waits for UI_LoginAccount, types "alice" into InputAccount, logs in, clicks BtnStartGame, then waits for and clicks Image_Button_GameStart on UI_ChangeProfile. The same sequence is pasted into the guide, explore-result and logout tests. One of those builds the ChangeProfile path from a Profile constant, but the steps are the same. I'll put the sequence into a Play method, StartAgain, with the account defaulting to "alice", and call it in each test.

The helper should only cover getting through the role screen, not the map wait that follows. The explore-result test waits for a result panel instead of the map, and the logout test polls the role name for "Hero2". Each caller therefore keeps its own wait and timeout. The tests themselves stay as they are, so the existing quick-match test should pass unchanged through the new call.